The shared infrastructure library that GalbeNex builds against now lives under the CSR root namespace instead of DRANEBEX. The logging, common, entity and schema types are the same, but every reference still spelled DRANEBEX no longer resolves, so the solution does not compile. The init code that seeds the preset roles (normal user, department supervisor, auditor) and their menu permissions is among the places that break. All references need to point at the CSR namespace so the project builds again. The seeded roles must keep exactly the menus they grant today.

In the role-seeding class, three static lists hold the menu IDs each preset role gets: userRoleList, deptUserRoleList and auditorRoleList. Every entry but one is a fully qualified enum value such as (int)DRANEBEX.Logs.Menu.PrintJob, cast to int. Alongside these there is a bare literal, 305000000. Because the names are fully qualified and not brought in through a using directive, changing the using lines does not fix them. Each one has to be respelled as CSR.Logs.Menu.

I want to keep the fully qualified form rather than add a using CSR.Logs and shorten the names to Menu.PrintJob. Menu is a generic name and could clash with something else the file imports, and the qualified spelling makes it clear which enum the seed data depends on. The literal 305000000 and the order of entries in each list stay as they are. The only thing that changes is the namespace prefix.

The edge case that matters is the enum's numeric values. The lists are stored as ints and persisted as permission rows. If CSR.Logs.Menu numbered About, DownLoads, HelpDoc, RecordManage or ApprovalDeno differently, existing databases would quietly stop matching the seeded roles. That still needs a look in the CSR assembly.

The same prefix change is needed across the rest of the solution: using directives for Common, Entity, Entity.Schema, the MySql, Oracle and SQLite schema namespaces, Entity.Core and Entity.Config, plus the qualified CSR.Entity.Schema.Builder in the database init. The other changes going in alongside this are:
- PdfName.Rotate in the PDF rotation helper.
- Saving the image to PNG through a MemoryStream before calling Image.GetInstance.
- An extra null, null on OperationLogDal.Instance.Add.
- Newtonsoft.Json in place of CSR.Common.Json.
- New aliases on an enum under GARVAREN.Entity.

A test should seed a fresh database and assert that the three preset roles get exactly the expected menu integers, including 305000000.